On case-sensitive file systems the application cannot find some of its data. It builds paths to the prefecture attribute folders and the RsnK database using a letter case that differs from the names on disk. The lookups for per-prefecture ULayer databases and map-view attribute folders fail, and so does the lookup for the RsnK database. These paths should resolve on case-sensitive file systems as well as on Windows.

The code puts file and folder names together from literal strings. The RsnK database name constant is "RsnK.mdb". GetULayerPath joins the root path, "ATTMDB" plus the identity, the two-digit prefecture code folder, and "<code>ULayer.mdb". The method that goes through map-view rows also builds its folder as "ATTMDB" plus the identity under dr["RootPath"]. Windows ignores case, so these names have worked so far. On a case-sensitive file system they point at paths that do not exist when the names on disk are spelled differently. The fix is to make the literals match the real casing, which I take to be "AttMdb" for the folders and "RsnK.MDB" for the database. I should confirm that against a real data set before I commit to it.

I could add a case-insensitive directory search instead, but that costs extra I/O and adds complexity for what is really just a naming mismatch. The ".mdb" suffix in ULayer.mdb and the other constants such as MAPINFOR.MDB need a look too, to check they match what is on disk. Other places that hardcode "ATTMDB" probably exist elsewhere and should be searched for. A test should build the path from GetULayerPath for a sample identity and prefecture code and check the exact string, including the "AttMdb" segment and the zero-padded code.